If a save fails while the Green Cloak courtyard is still loading, the GameSaveBrokenPopup can end up hidden behind the town's own screens, such as its connecting popup and its list of councils. The player then cannot retry the save or play on. The popup should always appear in front of them.

The scene table places GameSaveBrokenPopup under PersistentAll/UI Root. It wires its loading-screen parent and popup parent, but it never gives the popup's transform a depth. The courtyard's own overlays (the CourtyardLobbyManager connecting popup and the Councils list) are probably drawn at or in front of the popup's default position. When the save sent by the hero's Play fails during the town's first frames, those overlays cover the popup. I could reorder the NGUI panels or raise the depths of the scene's own widgets. But the popup is persistent and meant to sit over everything in any scene, so the fix belongs on the popup. Setting Transform.localPosition to 0,0,-2 in its S(...) entry pulls it toward the camera, ahead of those covers, and does not touch each scene.

The test needs a server that dies in the middle of a play. So the server fixture gets a Stop, and Dispose calls it. The test stops the server after character selection, clicks Play, and waits for the courtyard with the popup on screen while the connecting popup or the councils are up. It then clicks RetrySaveButton, which should log "Retrying to save the game..." and show the failure again with timeScale 0. Last, it clicks ContinueAnywayButton, which should hide the popup and bring timeScale back to 1.